The structural element and member classes keep their core data (the section or 2D property id, the node that orients the local axes, and the orientation angle) in fields with opaque names. This makes the code that writes GSA records hard to read, review and extend, because nobody can tell which column holds what. These fields should have descriptive names across the element and member classes. The written records must stay exactly as they are.

Right now the 2D member constructor stores the property id in `egd`. Its record writer emits `egd` at a fixed position after the member type, and `ege` and `rao` at fixed positions after the group id and topology. The comments there stress that the column order is set by the file format. The 1D member and the element parser use the same inherited fields, along with other opaque ones for releases, offsets, node indices and a linearity check. The names tell a reader nothing: I had to work out from context that `ege` is an orientation node id and `rao` an angle in degrees. So I'm renaming the shared base fields to `Property`, `OrientationNode` and `RotationAngle`. I'm renaming their siblings in the element code in the same way.

This has to be a pure rename. The values and their positions in each record string must not move. `RotationAngle` still formats with `ggBasic.ni`, so output keeps the culture-independent format. I'm leaving the other opaque members of the 2D writer (`ehc`, `ehe`, `ehg`, `ehi`) as they are, so the change stays small. Every reference to the old names across the member, element and parser code must change together, or the build breaks. That includes a version constant rename the 1D writer depends on. A test should write 1D and 2D members and elements for each version branch and check the output byte for byte against known-good records. It should include a null `ehi` placeholder and the steel versus non-steel paths of the 9.x layout.